The profile view model no longer builds against the current shared libraries. It still uses old names for several shared members: the host-load "no data" value, the informational message thumbnail state, the two "experienced" experience-level values, and a parameterless Satisfy-enabled check.

The file should compile again and behave as before:
- The Satisfy warnings still appear when Satisfy is on.
- The host check still treats "nothing to load and no legacy fitting data" as the trigger.
- Each experience level still shows its own description.

Sibling profile view models are being brought in line with the same updated names.

This class refers to shared members that have been renamed or re-signed. The host-data check compares `CanLoadFromHost()` to `HostLoadData.None`. The Satisfy dialogs use `ProgressStates.Info` as their thumbnail. The description switch matches `ExperienceLevels.ExperiencedNonLinear` and `ExperiencedLinear`. Both `IsSatisfyEnabled()` and the re-check before the fitting-rules dialog call `_SatisfyHandler.IsSatisfyEnabled()` with no argument. None of these compile against the current shared types. The sibling `ProfilePreferencesViewModel` already moves to `HostLoadData.NoDataToLoad`, so I use that same value here.

The fix is a pure rename to the current members, with no change in logic. The host check keeps both conditions: no loadable host data and no legacy fitting data. The switch keeps each level mapped to its own RunTimeStringIDs description, so `ExperienceNonLinear` still gets the non-linear text and `ExperienceLinear` the linear text. Levels that fall through still leave Description null. Both message dialogs keep their text, OK label, revert actions and `IsPositiveActionTriggeredOnCloseAction`; only the thumbnail becomes `ProgressStates.Information`.

The Satisfy check needs more thought. It now takes an ear side, and I pass `EarSide.Both` because the old call asked about the whole fitting, not one ear. I am not fully sure whether the handler reads Both as "enabled on both ears" or "enabled on either". This needs a look in the handler. If it means both ears, a one-ear fitting with Satisfy on would stop showing the turn-off warnings. I also notice `EarSide.Binaural` elsewhere, in `IsFirstFit`, and I should confirm that Both is the intended value for this API. Each of the two call sites keeps its null-safe fallback to false.

A few more checks:
- Any other use of the old names in this file must be caught; the compiler will list them.
- The other profile view models are being updated in parallel for the renamed members they use.

Tests should pin down:
- The host-data check returns true only when the host reports no data to load and there is no legacy data.
- Each experience level yields the right description string.
- The Satisfy warning dialogs fire exactly when the handler reports Satisfy enabled for `EarSide.Both`, and carry the informational thumbnail.